On desktop without a gamepad, the mouse is captured at the screen centre during first-person play, so the HUD's on-screen buttons cannot be clicked without leaving play mode. Players need a way to temporarily free the cursor mid-play, by holding Left Alt, to click HUD buttons.

Right now UpdateMouseCapture sets IsMouseCaptured purely from RightStickReadSinceUpdate. Whenever the game read the right stick during the previous frame, meaning first-person play, the cursor is held at the centre under the crosshair, and it is only released in menus, windows, books or the console. A held modifier is the natural way to add a temporary release. I'll require Left Alt to be up as a second condition for capture, checked through CurrentKeys. RightStickReadSinceUpdate should still be reset every frame as before. That keeps the rest of the capture/release logic untouched. When Alt is held, the existing non-captured path takes over. MouseLookStick is zeroed and WorldTouchScreen follows the cursor outside the MenuRects, so clicks reach the HUD.

One thing to check: CurrentKeys must already hold this frame's keyboard state when UpdateMouseCapture runs. Otherwise the release lags a frame. I'll also update the class summary. A test should confirm three things. Holding Left Alt during play frees the cursor and produces no look movement. Releasing it recaptures the cursor without a camera jump. Right Alt does not trigger the release.